In the HUD failure-lamp panel, the handler subscribed to the EngineRunning value is named as if it simulates rotation. It does nothing of the kind: it records whether the engine is running and decides whether the lamps are shown. The misleading name makes the subscription code and the comment about the "-1 means no ignition value" state hard to follow, and it suggests behaviour the panel does not have. The handler should carry a name that says what it reacts to, and the references and comment should agree with it. Runtime behaviour must stay exactly as it is.

The panel subscribes several DataBusKey values to ApplyOnPanel, IgnitionKey to IndicatorsAnimation, and EngineRunning to a method called SimulatedRotation. That method's body casts the value to bool, stores it in _isEngineRunning, and then decides lamp visibility together with _keyState. Nothing in it rotates or simulates anything. The name is probably left over from an earlier purpose and now misleads anyone reading the subscribe and unsubscribe lists or the summary on _keyState, which names it as one of the two places that treat -1 as "hide all lamps".

I am renaming the method to IsEngineRunning so it matches the bus key it listens to and the field it sets. It is private, so the only references are in this class: the SubscribeOnChangeValue call, the matching UnsubscribeOnChangeValue call, and the doc comment on _keyState. The subscribe and unsubscribe calls must use the same method group, or unsubscribing would not remove the handler. A name like OnEngineRunningChanged would fit the event-handler style better, but IsEngineRunning lines up directly with the key and the field and is enough to clear up the confusion. While I am in the file, I am also dropping the (Image) cast in the loop that hides the sprites for a failure id. The collection's elements are probably already typed so that SetActive accepts them without the cast. I need to confirm that the compiler resolves the same SetActive overload afterwards, so hiding those lamps works the same way.

Behaviour does not change. A check should still pass that, with _keyState at -1 and EngineRunning false, all lamps stay hidden. It should also show that after disabling the panel, an EngineRunning change no longer reaches the handler.